Template lines with markup that isn't a valid style tag lose text when rendered. A stray "<", a malformed opening or closing tag, or text around it silently disappears from the output instead of printing as written. Text near the end of a line also seems to go missing or be handled wrongly, and a closing tag with no matching opening tag can break the parser. Invalid markup should print as literal text in the current style, and unmatched closing tags should be warned about and tolerated. Printed output must never drop characters the template author wrote.

The line parser walks the text looking for "<", then tries to read an opening or closing style tag. When a tag parses correctly, it emits a TextSpan for the text between s_Index and the tag, using the style on top of s_StyleStack, then pushes or pops. Every "invalid tag format" branch only advances s_Index past the "<" (or past s_TagEnd) and emits nothing. The text since s_Index is then never added to r_Spans, because the next emit starts at the new s_Index. On top of that, the loop runs only while s_Index < s_Count - 4. The last few characters, or an entire short line, never enter the loop body. Whatever runs after the loop probably handles the remainder, but I still need to check that it covers everything.

My fix is to emit the skipped text as a span in each invalid branch, in the current style, covering s_Index up to the point where the scan resumes: s_TagStart + 1, s_TagStart + 2, or s_TagEnd + 1, matching each branch's advance. This keeps the literal characters, including the "<" and whatever follows it, in order. I'm not trying to re-scan from s_TagStart + 1 with the text held in a buffer, because each branch already decides where scanning resumes. Emitting up to that point is the smallest consistent rule. I also loosen the loop to s_Index < s_Count so the tail is always visited. The inner s_TagStart < s_Count - 3 check still stops a tag read too near the end. I need to confirm the trailing-text else branch emits the rest of the line correctly now that it runs for short lines too.

Closing tags pop unconditionally, so an extra closing tag can pop the base style 0. The next Peek on the empty stack then fails. I keep the base entry by popping only when Count > 1 and otherwise peeking, so the mismatch warning still fires. Tests should cover a lone "<", malformed open and close tags mid-line and near the end, lines shorter than five characters, and a surplus closing tag. In every case the spans should concatenate back to exactly the visible text.